In the GridEX designer, the dropdown that picks a data member (for a column, the preview row, or a table's LevelDataMember) does not list the right members. Columns and the preview row should offer fields of the table's own list. LevelDataMember should offer child lists of the parent table's list.

The editor fills its listbox by calling table.chi(!forColumn), whose name and meaning are unclear. It passes only one flag, so it cannot separately describe "fields of this table's list" versus "child lists of the parent's list". When the table yields no members, members.Length would also throw on a null array. I want a clearly named call, GetTableProperties(forColumn, !forColumn), that states both intents. I'll fall back to an empty PropertyDescriptor array so the loop just produces an empty list and selectedIndex stays -1. I'll add a comment explaining which properties each case expects. GetTableProperties is probably defined or renamed elsewhere on the table type, and its parameter meaning still needs a check against that definition.

Separately, the unqualified BorderStyle is ambiguous within the Janus namespace, so I'm fully qualifying it as System.Windows.Forms.BorderStyle.None. A test should check three things. A column gets scalar fields, LevelDataMember gets child relations, and a table without a data source produces an empty, unselected list.